Every mini-game test ends by repeating the same three assertions. Each one waits for the star result panel, then checks its star count and its score text. The copy-paste is noisy, and a change to how results are checked must be made in many places. I want one shared way to assert a mini-game's end result by stars, score and timeout.

Right now each mini-game test ends with Engine.RunUntil polling until MiniGameScene.Result is non-null, within a timeout that varies per test (2, 5, 10, 11 or 15 seconds). It then compares Result.name to "Star Score Result N Star" and compares ResultScore to an expected string. Only N, the score and the timeout differ. The name format is duplicated as a string literal in every test, so renaming the prefab or changing the format would mean editing all of them.

MiniGameScene already exposes Result and ResultScore, so a static helper there is the natural place for it. It takes the star count, the score string and the timeout in seconds, and it runs the same three assertions in the same order. The score stays a string so that values like "9334" compare exactly as displayed. The helper file needs a using Xunit directive. Each test then reduces to one call. The expected values and timeouts must be carried over unchanged, so every test still pins the same outcome. The ordering matters: if the wait fails, that failure comes before any access to Result.name.